Each fixed-layout set piece, such as the crusader's clearing, repeats the same boilerplate: it types its width and height by hand and overrides Generate only to lay out its rows. The hand-typed dimensions can drift from the actual layout. Dimensions should come from the layout itself, with no per-class duplication.

Right now CrusaderSetPieceGenerator sets xBlocks to 13 and yBlocks to 7 in its constructor. It also overrides Generate to call base.Generate and then return LayOut(layout). Glenrick, the goat pen, the fountain, the shop, the bank, the chemist, the kennel, the avatar, the graveyard, the colosseum and the shrine all carry the same constructor-plus-override pair with their own numbers. If someone edits a layout and forgets the numbers, the grid size and the rows disagree.

I'll put this in one shared base class that sits between these generators and CarvedGeneratorBase. It takes the row array, uses the first row's length for the width and the row count for the height, and does the Generate/LayOut call itself. Each set piece then just passes its static layout to the base constructor. Using the first row assumes every row is the same width, which LayOut probably expects anyway. A check that the resulting xBlocks and yBlocks still match the documented sizes, such as 13 x 7 here, would catch a ragged or mistyped layout.